The strike-level setup that reproduces "earlier play" (the hero's soul strike one level below the target, with the unlocks up to that level saved) exists only inside the playthrough driver. Other tests and tools that build a game scene can't reuse it, and they can't reach the scene's soul catcher either. I want both available from the built scene, so that any harness can stage a strike the same way.

Right now `playGame` in Program does the staging inline. It builds the capitalised hero name from the lowercase `HEROES` entry and sets `PlayerPrefs` keys `name + "SS" + unlock` for unlock 2 through `_level`. It then looks up `WarcherGame`'s `<HERO>_SS_LEVEL` field by reflection and sets it to `_level - 1`. Inside `GameScene.Build`, the `SoulCatcher` is only a local variable, so after building nothing outside can inspect or drive it.

I'll move the staging into a static helper on `GameScene`. The helper keeps its own table of capitalised hero names ("Archer", "Wizard", "Knight", "Slayer"), indexed by `_hero - 1`, and takes the field name from `name.ToUpper()`. It returns the `FieldInfo` so `playGame` can keep reading the level after strikes. I'll also store the catcher in a public `catcher` field.

The hero order in that table must match `HEROES` and the hero ids, so it's worth checking. For `_level` 1 the loop sets no unlocks and the level becomes 0. A test should pin down that for each hero and level, the prefs keys and the field value match what `playGame` produced before, and that `scene.catcher` is non-null after `Build`.